Test setup for puzzle generators is copy-pasted across the issue test classes. Each test hand-builds a child object, attaches a PuzzleChecker and the generator, and assigns generator data. The gate-door test does the same. All of them should share one setup path so generator fixtures stay consistent and short.

Right now the gate test creates a "GateDoor" child under the gate puzzle, adds PuzzleChecker, adds NextSceneNavigator and assigns a PuzzleGeneratorData with id "gate_nav", then wires the click to SetNextScene. The same pattern is repeated in the Issue6, Issue7 and Issue9 tests, and Issue11 keeps its own private Gen helper. I'm moving that helper onto TestGame so every test builds generators the same way, and I'm calling it here with the gate and "GateDoor". Routing every fixture through one helper avoids each test drifting on which components it attaches.

One behavioural difference: the helper probably uses the object name as the generator id too, so the navigator's id likely becomes "GateDoor" instead of "gate_nav". I need to check that nothing in this test or in the purchase and hint flow looks up "gate_nav". I also need to confirm the helper ends up with a PuzzleChecker on the object, because the old setup added one explicitly. The click now targets nav.gameObject because there is no separate door variable. The test should still confirm that the hint tap on a purchase-gated navigator behaves as before.